Scene sounds misbehave. A clip started by the scene manager plays silent instead of at the requested volume. After a sound is stopped, asking for the same clip again can be ignored because the manager still thinks it is current. Sounds should play audibly and replay reliably.

The play path sets `source.volume` to 0 rather than to the `volume` argument, so nothing is heard unless something later raises it. I'll pass the requested volume straight through. The index bookkeeping is also off. The branch that loads and plays a clip directly never records `cachedAudioClipIndex`. `StopSound` never clears it either, so a later request for that same index can be treated as already current and skipped.

I'll record the index when a clip is loaded and played. `StopSound` will reset the cache to -1, which makes any stop invalidate it in one place instead of at each caller. Because of that reset, the branch that switches to a different clip must call `StopSound` first and only then set `cachedAudioClipIndex` and `cachedAudioLoop`. Otherwise the new values would be wiped at once. A test should check that stopping and then requesting the same clip plays it again at the given volume.